Three things in the ping code stop working after some ordinary situations. First, if no ping bundle loaded, pinging a valuable crashes instead of falling back to the game's own discover graphic. Second, if a level has no extraction point the first time a location ping looks for one, later pings in levels that do have one never show the extraction label. Third, a teammate's ping on a cosmetic box that spawned after the first lookup never highlights it. All three should keep working: vanilla graphic when prefabs are missing, and lookups that find objects appearing later.

Right now the prefab lookup indexes the prefabs dictionary directly with PingTarget.Valuable when the requested type is missing or null. With an empty dictionary, as after a failed bundle load, that throws a KeyNotFoundException. The vanilla discover path that should run when there is no prefab is never reached. A TryGetValue on the valuable key leaves prefab null and lets that path run. The other file in the project has the same fallback and needs the same fix. The scoot override only swaps in scootPingPrefab when it is non-null, so a null prefab passes through it unchanged.

The extraction point and cosmetic caches share a refill check. They refill when the cache is null or when it has entries and entry 0 was destroyed. An empty array from the first FindObjectsOfType never counts as stale, so the cache stays empty for good. Treating Length == 0 as a reason to refill fixes the extraction case. An empty level then rescans on every call, which costs little. For cosmetics that is not enough, because boxes can spawn after the lookup while older entries are still alive, and index 0 never goes null. So when nothing in the cache falls within maxSqDist, I rescan once through a refill parameter and search again. The refill flag stops the recursion after one extra pass. The cost is a scan on each ping that misses, which is acceptable given how rarely pings land. The other file gets the same changes.

Tests should pin down several cases. With prefabs cleared, a ping on a valuable highlights using the "Valuable Discover Graphic(Clone)". Deleting the extraction point before the first location ping must not break extraction labels in a fresh level. A cosmetic box that is instantiated after a successful cosmetic ping is still found by a later received ping near it.